A UI test for the SQL view browser can hang or leak its background closer when an assertion fails partway through. If the first double-click check fails, the closer is never disposed, and later tests can be disturbed. The test should always clean up its helper and check its expectations only after the window is gone.

Right now the test starts `closer`, opens a `SOLRITRAFormConsSQLView`, double-clicks the first tree node and then immediately calls `Assert.Equal("", ran)` inside the `using` block. If that assertion throws, the exception skips `closer.Dispose()`, which sits after the block. The closer probably keeps running and dismissing windows, and that could affect other tests in the same run. The assertion also fires while the form is still shown, which mixes checking with driving the UI.

My plan is to record the value of `ran` after the first double-click into a local `company` string. I wrap the whole browser block in try/finally so `closer.Dispose()` always runs, and I move both assertions after it. The local was a `TreeNode` named `company`. I drop it and read `tree.Nodes[0]` directly, so the name is free for the captured string. The test should still pin down two things: double-clicking the company node runs nothing (an empty `ran`), and double-clicking the "TODOS" child produces text containing "Todos os produtos".